The BC settings dialog has no working location picker. The section for choosing where cards go (card owner, departments, default tags) is never populated from the user's settings and the outside-service configuration, so users cannot pick a destination. Opening the dialog should show that picker filled in.

Today BcSettingDialog's constructor takes the user settings, update config, bypass and sub-column options and the authority mode. It sets DataContext to a deep clone of userSettings and binds radioDisabeldAutoUpdate to updateConfig. Nothing gives selectLocationControl a data context of its own. The location choice depends on the outside-service connection, and the dialog has no access to that connection, so it has nothing to build the location view model from.

I will add a BcOutsideConfig parameter and set selectLocationControl.DataContext to a view model built from userSettings, outsideConfig and the dialog itself. I keep it separate instead of folding it into the cloned DataContext because that clone is meant to hold only the settings. The builder gets the original userSettings, not the clone, and whether that is right still needs a look. Every caller of the constructor has to pass the config.

Related code changes in the same effort. CardOwnerModel's constructor needs JSON property names so it deserializes. Default-tag TagCode 1..3 now maps onto TagType 0..2. The view model that loads tags has to pass TemporaryTags and the loader's CardOwner to the converter. A test should check that the control's context gets built, and that a tag with TagCode 1 maps to TagType 0.